The IP filter's action enum is being renamed to an IP-specific name, and the monitoring view's "ban this IP" code still uses the old name, so it will not build once the rename lands. Banning a connected client's address from the monitoring view must keep working exactly as before: the same duplicate detection, the same prompt when a wider rule already denies the address, and the same stored deny rule.

When a client is banned, this code does three things with the filter action type. It walks the site's existing rules and treats one as a duplicate only if it is a Deny rule whose Mask text equals the row's IPAddress. It asks ipFilter[row.SiteID].GetFilterAction with the parsed address, and if that returns Deny it reads Reason to name the wider rule in the yes/no prompt. Otherwise it creates a new rule with a fresh Guid, the address as Mask, the action set to Deny and both timestamps set to now. All three places refer to FilterAction. I will switch each of them to IPFilterAction and leave everything else alone. A local alias or a fully qualified name would hide the ambiguity but not resolve it, so I prefer one consistent name.

Action is stored on the rule as an int, so the rename is only safe if Deny keeps the same numeric value under the new name. Otherwise rules that are already saved would change meaning, and I need to confirm that before going further. Any other files that still reference FilterAction probably need the same edit. A test should ban an address twice and check that only one Deny rule exists with the exact address as its mask. It should also check that an address covered by a wider deny rule still triggers the prompt path.